ConfigLoader reports its failures with bare numeric codes: 60100, 60101, 60103 and 60104. Anyone reading a download, checksum, patch or apply failure has to remember or look up what each number means. The same numbers also appear in comments, so the code and its explanations can drift apart. The loader's errors should be reported through the named error codes that CMSManager exposes, so the reason for each failure is readable at the call site. The values callers and logs receive must stay the same, and the comments should refer to the errors by name.

Right now ConfigLoader builds each CMSError, and one Logger.WarnCh call, from a literal integer. The mapping is clear from context. When no bytes come back from the download it passes 60100. A checksum mismatch, either straight after download or after apply, gets 60101. When there are no existing config bytes to patch, or BinaryPatch throws, it uses 60103. Any exception from save, the callback or apply is caught in the coroutine and reported as 60104. Two comments also name 60104 and 60103 by number. Nothing ties these literals to a shared definition, so a typo or a renumbering elsewhere would go unnoticed.

I'll replace each literal with the matching member of CMSManager.ErrorCodes: DownloadFailed, CheckSumFailed, PatchFailed and UnhandledException. I'll reword the two comments to use those names. I'm not adding new constants to this class or a local enum, because CMSManager already looks like the central owner of CMS error codes, and a second copy here would be one more place to keep in sync. I still need to check that these members exist with exactly these spellings. I also need to check that their values are 60100, 60101, 60103 and 60104, and that their type fits what the CMSError constructor and WarnCh take. If ErrorCodes is an enum, the existing int parameters may need a cast or overload. If the members are int constants, nothing else has to change.

The control flow stays the same. The early yield breaks, the null return from BinaryPatch, and the catch that reports without ending the coroutine all keep their current behaviour. The patch path relies on BinaryPatch having already reported PatchFailed before it returns null. That stays true, only now by name. The "no existing config bytes" case only logs a warning and yields; it doesn't call HandleError, and that is unchanged too.

A test should pin the numeric codes that reach HandleError and the logger, so the refactor can't silently change what consumers see. Useful cases are an empty download, a checksum mismatch, a patch with no or corrupt base bytes, and an exception thrown during apply. Each should produce the same code as before.